Sorting the field report list breaks when the mobile app sends a sort field. The app names fields by its own property names, but the query passes that name straight in as a view column. Sorting by any app field name should order the results correctly.

Right now the repository method builds an OrderByTerms from dto.Skip and a take that becomes int.MaxValue when dto.Take is 0. It then adds dto.SortField as the column name, paired with dto.SortDirection. The comment there says the field must already name a column of PJF_FIELDREPORTS__EXTRA_WITH_CONTACT. The mobile client sends its own property names, though, so the order by points at a column the view probably doesn't have. The fix is to translate the name first, using the view class's GetSQLColumnNameFromMobilePropertyName, and update the comment to match.

I'm mapping inside the repository rather than asking callers to send SQL names, so the view's schema stays hidden from the app. I still need to check what the mapper returns for an unknown or empty sort field, because that decides whether a bad value fails loudly or turns into a bad order by. A test should confirm that a mobile property name sorts by the matching view column in both directions. It should also cover what happens with an unmapped name.